When the JieYuan compound panel opens, it picks a default entry from the category whose type falls in the 9xx range, but the left-hand list often does not expand to show it. Players then land on a collapsed list. The default entry should reliably come up expanded and selected, even if the first attempt fails.

During setup the panel scans the compound data and sets m_CurId to the last index whose cData.Type / 100 == 9. That choice is made once. Later, the refresh path only expands a parent when JieYuanData.CurrentItemId points at one, clicking it through OnComposeParentBtnClick. Nothing retries the default selection if the left panel was not ready to expand it. I need to check InitLeftPanel, but it probably clears isFold when it manages to open the group for m_CurId.

I'll remember the default index in a separate m_CacheId. At the end of that refresh I'll temporarily point m_CurId at it, set isFold to true, clear m_LastClickGo and call InitLeftPanel. If isFold comes back false, the expansion worked and I drop the cache. Otherwise I put back the id that was showing, so a failed try doesn't change the selection, and try again next refresh. Keeping the cache apart from m_CurId matters because m_CurId changes as the user clicks. A test should open the panel and check that the default group is expanded, that the attempt happens only once after success, and that the shown id is unchanged when expansion fails.